The data classes behind the building-simulation result tables are named inconsistently: some plain input-style data carries a "Results" suffix while true result data carries "ResultsData". We want one consistent naming scheme, and every table that builds its columns from these classes must still compile and show the same columns.

This method gets or creates the AhuResultsDefinition and takes its DataType. It then adds three TableColumns for HasAirHandling, IsVavSystem and HasMechanicalUnbalance, with orders 0, 1 and 2. Each property name comes from nameof(AhuResults.…). The AHU data class is being renamed to AhuData, so those nameof references stop compiling and have to point at AhuData instead. That is why nameof is used rather than string literals: a missed rename breaks the build instead of making GetProperty quietly return null. The lookup still runs against definition.DataType, so nothing changes at runtime, provided the property names themselves stay the same.

The same update is needed in the larger AHU table, in the ProjectConditions tables (moving to ProjectConditionsData), and in the detailed AHU table (DetailedAhuResultsData becoming DetailedAhuResults). Other places that use the old names still need a search. A test should check that every column's GetProperty or GetMethod lookup resolves to a member that is not null, and that the order values are unchanged.